When the bond analytics window closes, it always writes the field and symbol folders, even if the side bars never loaded. If loading failed or timed out, the user's saved folders get overwritten with empty or default contents. Folders should only be saved after they were loaded.

Right now Window_Closed calls SaveFieldFolders and SaveSymbolFolders unconditionally, then SaveUIState, then deinitialises the services. The side bar data is only filled inside the block guarded by the read services (folders, defaults, frequent and recent lists). That block probably only runs when all reads finished in time. If it is skipped, the in-memory folders stay empty, and closing the window writes that empty state over the user's real folders. I'll add a private sideBarDataLoaded field. It gets set as the first thing inside that block, and Window_Closed saves the two folder sets only when it is true. SaveUIState still runs every time, because the panel layout doesn't depend on the loaded data.

I'm not testing whether the folders are empty instead, because a user can legitimately empty them and that change must still be saved. The QuoteBoard, TimeSeries, FixedIncome and Waterfall windows have the same close logic and need the same guard. A test should make the side bar read fail, close the window, and check that no folder write is issued while UI state is still saved. A second test should check that a successful load still saves the folders.